The ball setup code declares `position` as `Vector3.Zero` and then overwrites it straight away with a random value. This is a redundant step that makes the code noisier to read. The position should be initialized directly, with the ball's spawn behaviour left exactly as it is now.

Right now the ball's `position` is first set to `Vector3.Zero`, and that value is never read. The next statement replaces it with a `Vector3` whose three components each come from `(m_Random.NextDouble() - 0.5) * 10f`. The zero initialisation is dead code. Collapsing the two steps into one declaration with the random initializer gives the same result. I keep the existing comment that explains the [-5, 5) range, along with the three `NextDouble` calls in X, Y, Z order. That way the random sequence consumed from `m_Random` does not change. The `Sphere` is still built with radius 0.95 and mass 1.

This is the same kind of tidy-up as the others going in alongside it: inlining temporaries and dropping a redundant `Nearest<GameStateComponent>` lookup. There is no behavioural edge case. A test, if wanted, could seed the `Random` and check that the sphere's position matches the values produced before the cleanup, with each coordinate in [-5, 5).